Levels 5 and 11 cannot be played. Choosing either one starts no fight controller, because the dispatcher in FightCtrol has no entry for them. Level 5 is the ball game in which a figure turns to meet falling balls. Level 11 hosts level 5 inside its own set. Both should start and run like the other levels.

Today FightCtrol's switch picks a fight component by level number. It covers 4, 6, 12, 14 and 15, among others, but has no case for 5 or 11. For those levels no controller is added, so the game never starts. Level 5's logic lives in its own fight class, and level 11 wraps it: it sets GKType to 1, adds the level 5 component, and re-points FightCtrol's The_fightCtrl at the inner fight. This mirrors how SingleModeFight hosts level 6. I don't fold 11 into the existing 12/14 group, because that group builds a SingleModeFight, and level 11 needs its own wrapper around FightCtrl_5.

The fix is two new cases: 5 adds FightCtrl_5 and 11 adds FightCtrl_11, each followed by a break. The balls look up FightCtrl_5 on the FightCtrl object, so the component must sit on that same game object. Tests should start level 5 and level 11 and check the component type each one produces. For level 11 they should also check that The_fightCtrl ends up as the inner FightCtrl_5.